In the form-designer preview code, several style assignments go through a throwaway local variable that is used once. This adds noise and makes the button-building code harder to read. It should be tidied so styles are assigned directly, with identical behaviour.

When building a custom button row in the preview, the code looks up "Style2" for the label and "FlatButtonStyle" for the button. It stores each result in a local, st1 or st2, then assigns that local to label.Style or bt.Style. Neither local is used again. The same pattern shows up in the other form-building files, where I'm making matching cleanups. I'll assign this.Resources[...] as Style straight to the Style property. The `as` cast stays as it is, so a missing key still gives null, as it does now. I won't switch to a hard cast, and I won't use FindResource. FindResource would change what happens when a resource is missing, and a hard cast would change what happens when it isn't a Style.

Nothing else in this block moves. The height, the padding, hiding boutonPayer and the label content all stay the same. This is a pure refactor, so I don't expect a new test. A manual check should confirm that the preview's custom button and its label still pick up their styles.